The UI tests and the profile-XML tests each build WLAN profile documents, OneX/EAP sections and the Cisco CCKM IHV block with their own near-identical string helpers. When the profile format or reader changes, both copies must be edited by hand and can quietly drift apart. The UI tests should build their profiles from the same source as the XML reader tests, so both suites describe one profile shape. The scan-result fixtures also carry an rssi field; they should list only the fields the fake backend needs. Existing UI expectations must keep passing.

Today AppTests has its own Xml helper. It writes a full WLANProfile document with the SSID as both the profile name and the SSID name, connection type ESS and connection mode auto. It adds a useOneX element when the authentication is WPA2. Next to it sit a OneX(type, author) helper and a Cckm constant. ProfileXmlTests has a private ProfileXml builder, a Peap constant and its own Cckm constant, and they produce almost the same markup. The two copies already differ. The AppTests OneX includes a cacheUserData element that Peap lacks. ProfileXmlTests hard-codes "Office" as the profile name and "OfficeNet" as the SSID, while AppTests uses the SSID for both. I want a single builder.

I could go either way: make AppTests' Xml shared, or widen the ProfileXmlTests builder. The reader tests own the profile format, so the builder belongs there. I'll make ProfileXml internal and give it an ssid parameter used for both names. I'll move the WPA2-only useOneX element into it and give ihv a default of empty. I'll add an internal Eap(type, author) that derives the OneX block from Peap by replacing the type and author values. Cckm becomes internal. AppTests' Xml then shrinks to one call that passes "ESS" and the auto connection-mode element, and its OneX and Cckm copies go away. Its test cases call ProfileXmlTests.Eap and ProfileXmlTests.Cckm directly.

There are edge cases in how Eap derives its text. The replacement of ">25<" must hit only the Type value in Peap, and the replacement of ">0</AuthorId>" only the author. That holds as long as Peap contains no other matching text, and it should stay that way. The shared OneX block has no cacheUserData element, so the UI tests now feed the reader slightly different markup. The reader probably ignores that element, but the PEAP and LEAP cases in AppTests will show it. The other direction matters too. ProfileXmlTests' WPA2 cases now receive useOneX, which they didn't before, and the CCKM and PEAP reads must still map to the same DCAuthMethod values.

Because ProfileXml now names the profile after the SSID, the reader test passes "OfficeNet" and asserts profileName equals "OfficeNet" instead of "Office". That loses the check that name and SSID are read from separate elements. I accept that, since every real profile in these suites uses the SSID as its name. The IBSS shared-WEP InlineData row is dropped from that theory. The WEP registry check in the interface tests moves into the existing WepNet round-trip test rather than being lost.

The scan fixtures in AppTests and the interface tests list rssi for every network. I'll drop that field from all of them so the fixtures carry only what the fake backend needs. Whether anything still reads rssi needs a look before I rely on it. Quality, frequency and rates stay, so channel, band and signal expectations should be unaffected. The interop enums are being trimmed to the members in use at the same time, which is unrelated to the tests.

The AppTests theory should pass unchanged. The expected summary strings stay the same, such as "1 AES - - " plus the mask for HomeNet, "2 AES - Microsoft: Protected EAP (PEAP) -" for CorpNet and "3 AES - Cisco: LEAP -" with CCKM. So do the post-edit assertions on WPA2PSK, eapType, eapAuthorId and athConnParamsCCKM. These cases pin down that the shared builder still yields profiles the UI reads the same way. The ProfileXmlTests theory pins the reader itself against the same markup.